The entity view for the company record (EntrepriseUIView) carries many using directives for namespaces it never refers to. These come from unrelated product areas such as mass diffusion, IPLAYER settings, JustDisplayIt users, GD data access and remoting contracts, document search, rights requests, exchange reporting, messaging and MWC. They make the file harder to read. They also suggest dependencies that the class does not really have, which gets in the way of untangling project references. The same clutter shows up across the accounting modules. The file should import only what it actually uses and still build cleanly.

Today, EntrepriseUIView, which derives from EntityViewBase over EntrepriseUI, opens with a long using block. Many of its entries name namespaces outside the accounting domain: Lanlavik.DiffusionMasse, Lanlavik.IPLAYER, Lanlavik.JustDisplayIt.Utilisateurs, Lanlavik.GD.Application, Lanlavik.DocumentSearch.UIEntities, Lanlavik.Rights.Requests.UIEntities, Lanlavik.ExchangeReportingBO, Lanlavik.ComponentModel.Messaging and Lanlavik.MWC. As far as I can tell, the view body resolves its types through the Compta, Progiciel, Data, Windows and EInvoicing namespaces that stay in place. These other imports look like leftovers that pile up over time. They add noise and hint at assembly references the class probably does not need.

I plan to delete only the directives whose namespaces nothing in the file touches and keep the rest as they are. That includes a few odd duplicates, such as SaisieFicheEntreprise being imported twice, and System.Reflection, which I keep since something may still rely on it. I prefer this narrow cut over reordering or deduplicating the whole block. A narrow cut keeps the change easy to review and avoids behavior risk. Sibling files in the same accounting modules get the same cleanup: unused CO, Cfg.FrameworkIP, GD, IP, CommonFramework and General imports come out. That keeps the effort consistent across the code.

The main risk is ambiguity that runs the other way. If a removed namespace supplied an extension method or a type whose simple name is used in the file, the build breaks at compile time, not at run time. So I rely on the compiler to catch misses. The other case to check is a removed namespace that currently hides a name clash. Taking it away could change which type a simple name binds to. That is unlikely here, but it is worth watching for types with the same name in the Progiciel and Compta namespaces.

No runtime behavior changes, so there is nothing new for a unit test to assert. The real check is that the solution still compiles without new errors or warnings and that the existing tests around the company record view still pass. After that, I should see whether any project reference, for example to the DiffusionMasse or IPLAYER assemblies, is now unused and can go in a later step.